Two local variables in the field acceleration code are named for the opposite of what they hold. In the swirl calculation, `vRadial` is the velocity with its radial part removed, which is the tangential velocity, and a comment has to apologise for the name. In the near-hole taper, `away` is the inward speed toward the hole. The names invite readers to misread the physics. Please make the names match the meaning. Behaviour must not change.

In the swirl branch, the code takes the radial component `inRadial` as the dot of velocity with `rHat`. It then stores velocity minus `rHat * inRadial` in a variable called `vRadial`. That is the tangential part of the velocity. A comment starting "Despite the name" explains the mismatch. The acceleration blends toward `vTarget` using `(vTarget - vRadial) * rate`. In the taper section, `away` is the clamped value of minus the dot of velocity with `outward`. That makes it speed toward the hole, not away from it. It drives both the inward-motion push-back and the safety floor below `safe`.

The fix is a pure rename. `vRadial` becomes `vTangential`, and the apologetic comment shrinks to one line that says what the vector is. `away` becomes `inward`. I also move the "Inward speed toward the hole." comment so it sits directly above the variable it describes. Right now it is above `factorTaper`. I considered keeping the names and only improving the comments, but the comment already exists and still misleads anyone who scans the expression. Renaming removes the need for it.

Both are locals, so every use is inside these methods. `vTangential` appears in the `accel` line. `inward` appears in the taper blend and the `r < safe` floor. No other file should need edits. No numbers, clamps or conditions change: the 12 and 16 and 80 factors, `Mathf.Max(0f, …)`, and the `r >= freeEdge` early return all stay as they are. A test would only confirm that the accelerations are the same as before, for sample bodies inside the taper and below the safe radius.